The scripted player can only call a handler such as UI_TestingPopup.Show on a component that is already active in the scene. A panel or pop-up that has not been shown yet cannot be reached, even though the game's own callers open it through its static Instance. The player also refuses any public handler that takes parameters, even when every parameter has a default. This means scripts cannot open pop-ups like UI_TestingPopup or call handlers like Show(bool animate = true). Scripts should be able to do both, and the documented syntax should say so.

Today, for a "Component.handler" line, the player collects the MonoBehaviours on active objects whose type name or full name matches. It picks the n-th one and looks up a public instance method by exact signature with Type.EmptyTypes, then invokes it with null arguments. A panel that has never been loaded has no active object, so found is empty and the line fails with the "no active ... with a public ...()" message. A handler whose parameters are all optional also fails, because the exact empty-signature lookup never matches it.

For the missing panel, I fall back only when nothing is found and the place is 1. A "#2" request for an absent panel makes no sense for a singleton. I add a helper that searches the assembly of MultiUIPanelBase for a type with that name or full name. It accepts only subclasses of MultiUIPanelBase and reads their public static Instance property. That is how the game's callers reach a panel, and it probably loads the panel through the hall's UI manager. So I also require UI_MainUIManager.Instance to be non-null. Otherwise, outside the hall, the getter would probably fail or return nothing useful. I could instead search inactive objects or instantiate a prefab myself, but going through Instance keeps the player doing exactly what a button in the game does. Types that are not panels, or that lack the property, return null, and the existing error message still applies.

For the arguments, I take all public instance methods with the handler's name whose parameters are all optional. Among those I choose the one with the fewest parameters, so a true no-argument overload still wins, then pass each parameter's DefaultValue. Methods with a required parameter stay excluded. I add a note to the header comment describing both behaviours. The error text still says "()", which remains close enough.

Tests should pin down four things. UI_TestingPopup.Show opens the pop-up when it is not yet shown, and when no UI manager exists the line reports the usual error. A handler with only optional parameters gets its defaults. When an overload with no parameters exists, it is preferred. An already active panel is still found through the normal search, not the fallback.